Editing a time in the time-only input (an HTML `type="time"` field) resets the date part of the stored value. The record then ends up on the wrong day, not the day it belongs to. Changing the time should update only the time of day and keep the existing date intact.

Right now the input's onchange handler is built with EventCallback.Factory.CreateBinder, passing setValue directly with the "HH:mm:ss" format. The browser only sends a time string, so the binder parses that into a whole DateTime. Its date part is not the item's date, probably the parse-time default or today, and setValue stores it. Every edit silently moves the value to a different day. The display side, FormatValue with getValue(), is fine because it only shows the time.

I'll keep the binder and the format. Instead of setValue I'll pass a lambda that takes the parsed DateTime and calls setValue with getValue().Date plus value.TimeOfDay. That is smaller than writing my own parsing handler. The RecordTime component has the same problem with DateTimeOffset, so it gets the same fix. There I also keep value.Offset when rebuilding the value.

One edge case is getValue() being called inside the callback: it reads the value at the moment of the change, which is the date I want to keep. Invalid input still goes through the binder's own handling.

A test should set a value on a date other than today, change the time, and check that the date stays the same and only the time changes.